ExecuteService currently runs any public method on the target type whose name matches the requested service name, including methods never exposed as services. It should only run methods marked as API services, so callers cannot invoke arbitrary public methods by name.

Right now ExecuteService walks type.GetMethods() and runs the first method whose Name equals serviceName. It then maps the parameters by name. Nothing checks whether that method is meant to be a service. Any public method is reachable, including inherited ones from object such as ToString or GetHashCode, and ordinary helpers. The doc comment says parameters are matched by the same names GetServices reports. That suggests GetServices lists a narrower set, probably the methods with APIServiceAttribute, though I should confirm that. So the two paths disagree about what a service is.

The fix is to add one more condition to the existing name match: the method must carry APIServiceAttribute. That keeps the loop and the null-when-no-match contract as they are. I pass false for inherit, and I should check that GetServices uses the same setting so the two stay in step. If an unmarked overload comes before a marked one with the same name, the loop now skips it. A test should show that an unattributed public method returns null and that an attributed one still runs.